The app can find a running SAP GUI session, but it has no way to get at the SAP GUI application object itself. Without that object it cannot reach the scripting engine, for example to open a new connection when the user logs on to a system from the app. Callers need a single dependable way to get that object.

Today the helper class has `FindSessionViaROT`, which walks `GetAllSapObjectsFromROT(log)` and drills down to a session, plus a lookup that returns null when it finds nothing. Nothing returns the SAPGUI object that exposes GetScriptingEngine. The new logon dialog will probably need that object so it can open a connection to the chosen system. Without it, each caller would redo the ROT walk and the fallbacks.

I'll add a public static method that takes `Action<string> log`. It returns the first object from the running-object table. If the table yields nothing, it tries `Marshal.GetActiveObject` with "SAPGUI" and then "SAPGUI.Application", swallowing exceptions, and returns null when SAP GUI isn't running. I check the ROT first to match the existing session lookup. A test should pin down that a ROT hit wins over the fallbacks, and that null comes back when nothing is registered.